The dimension import self-test no longer builds against the current bridge code. The item that `WorkClassifier.CreateItem` returns is now an `EntityWorkItem`, and the bare `new()` passed as the normalizer's dictionary argument no longer resolves. Until this is fixed, the self-test project fails to compile and none of the DIM checks run. These checks cover basic normalization, table DIMSTYLE resolution and the visibility of unresolved styles. The tests should compile again and check exactly what they checked before.

This self-test builds entities outside a real drawing. It passes a single layer map of "0"→0 to `WorkClassifier.CreateItem` and then hands the result to `EntityNormalizer.TryNormalizeEntity` together with an empty dictionary. Today it declares the item as `DwgItem`, but `CreateItem` now returns `EntityWorkItem`, so every local of that type has to be renamed. That does not apply to the one inline call in the unresolved-style check, because there the type is only inferred. The second argument is written as a target-typed `new()`. It probably stops compiling because the parameter's declared type is now something target-typed `new` cannot construct or cannot pick, such as an interface or an overload set. I am not relying on the exact signature. I spell it out as `new Dictionary<string, int>()`, which matches what the stretch self-test already passes.

I am not changing any assertions. The explicit dictionary is empty, just as the `new()` was, so the inputs to the normalizer stay the same. The `null, registry` trailing arguments and the checks on `DimStyle` being "HOSPITAL-DIM" and "MISSING-STYLE" stay untouched. I also prefer explicit types over `var` for these locals, because the tests are partly meant to pin down the API shape.

Other self-tests break from the same API movement and need the same treatment. The extended CAD test needs explicit dictionary types, and its `DrawingOrder` comparison needs a `ulong` cast. The stretch test needs the `TextEntity` alias and reads bulge from `Points[0].Z`. Any remaining `DwgItem` references elsewhere in the project still need a look. The real test is that the self-test assembly compiles and every existing `Check` still passes unchanged.